Many source files across the project carry stale using directives and aliases, such as the AssetUtils alias C and the Common.Utils and Common.ValueObjects imports, that nothing in them references anymore. The files should import only what they use, so warnings drop and real dependencies are easy to read.

This file imports EvdeMex.App.ReversiD.Common.Utils and EvdeMex.App.ReversiD.Common.ValueObjects and declares the alias C for EvdeMex.App.ReversiD.Utils.AssetUtils. As far as I can tell, nothing in the body uses them. The other aliases (F, B, R, S, Const) and the remaining namespaces appear to be in use, so I keep them. The same stale pattern shows up in many view, model and notification files, including Logger aliases and Battles namespaces, so I clean it up across the project in one sweep rather than file by file.

The risk is an extension method or type that resolves only through one of these namespaces. Dropping the import would then break the build, or quietly bind a name to a different type. The check is that the project still compiles with no new errors and that no type or extension lookup changes. There is no behaviour to unit-test here, so a clean build is the real test.